Two engine-sound problems need fixing. An RC aircraft's engine sound ignores the game's master volume: with master volume at zero the engine still plays at full level. Separately, an aircraft that has no third sound stage, such as a helicopter with only two loops, throws errors every frame in the engine-sound update. Both cases should work: the RC engine sound should follow the master volume, and a missing third stage should be tolerated.

In the RC branch of TGEnginesManager, audioState1 and audioState2 get volume1 and volume2 directly. The other path, further down, already multiplies both by AudioSettings.masterVolumeValue, so only the RC path ignores the master setting. I scale the RC volumes the same way to stay consistent, rather than adding a separate mute path. A test should set the master volume to 0, start the RemoteControl aircraft, give it full throttle, run it for a while and then restore the master volume. It should assert that soundStage1's AudioSource volume is 0.

The stage-3 burst logic uses audioState3 unconditionally in two places. The first is setting the burst volume when proporcaoDeVisibilidade drops below 0.05. The second is the per-frame fade of 0.01 multiplied by engineOnMultiplier. As the existing comment notes, audioState3 exists only when soundStage3 is set, so aircraft without that stage probably hit a null reference every frame. I guard both uses with a null check. The tocouStage3 bookkeeping can still run, because it touches no audio. A test should clear soundStage3 on the creator in the game scene, run a second, and expect no exceptions.